No test covers attacking a monster from the kingdom map. A player taps a monster's tile and expects its details dialog to open. From there, Attack should lead through the march dialog to a march request that the server treats as a monster attack. Right now this flow could break without any test failing. I want an end-to-end test that checks the dialog shows the monster and that the march is sent as a monster attack at the monster's coordinates.

The flow I want to pin down starts by entering the kingdom through the HUD's mKingdomBtn. The test waits until the game engine is in PVPMode and the cloud transition is gone. Then it waits for PVPMapData to hold a reference at the den coordinate (1, 118, 236). The map's blocks can survive from another test's seed, so I reuse SeedBlocks from the map-seed tests. That helper is private today and has to become internal so this class can call it. I open the tile with PVPSystem.inst.Map.ShowCircleAt(den), which probably follows the same path as a tap in normal mode, so a monster should open its details dialog and not the touch circle.

The test asserts that the PVEMonsterDetailDialog names the monster "Goblin". It taps attackBtn to reach the MarchAllocDlg_Dragon, then taps BT_March while capturing the request with CityJobTests.Sent. The request must be "PVP:startMarch" with type "monster_attack" and x equal to 118. The check on x makes sure the target is the den and not the player's own tile. The seeded data probably also gains a "Goblin Den" bookmark, which would raise the bookmark test's expected counts. That needs a look.